On the basic settings page, resetting to default values can clear the "trigger settings completed" state, but the forward/next navigation control does not update. It keeps showing its old enabled state until something else refreshes it, so users can proceed when they shouldn't, or get stuck.

In ISettingsPageViewModel.SetDefaultValues I call k7ge.SetDefaultValuesToTriggerSettings(). When it returns true, I clear settingsMatchToDevice and set MonitoringDevice.IsTriggerSettingsCompleted to false. Afterwards the method raises change notifications only for the four value properties, such as MotorStopWatingTimeValue and TimeToWaitToStabilizeValue. CanForward probably depends on those flags. Nothing notifies the view that it changed, so the binding keeps its stale value.

I'll raise PropertyChanged for CanForward inside the same true branch, right after the flags are cleared. When the call returns false the flags stay untouched and CanForward has no reason to change. Raising it unconditionally would also work and do no harm, but keeping it next to the state change makes the dependency clear. I'll update the comment to say so. I still need to check how CanForward is computed and whether anything else listens for IsTriggerSettingsCompleted. A test should show that a true return raises CanForward with the new value, and that a false return does not.